The Vector MEP module is not picked up when the host loads modules, so its ventilation, piping and electrical commands never become available. The module needs to be discoverable by the host's module loader. While doing that, tidy small interface mismatches and drop unused MEP enums.

VectorMepModule implements ICadModule, but the assembly carries no marker telling the host which type to instantiate. The host probably scans assemblies for an assembly-level CadModule attribute. Without it, nothing registers VectorMEP, so commands such as VMCONTINUE never load. I am adding the attribute for typeof(VectorMEP.VectorMepModule) at assembly level. It goes after the using directive and before the file-scoped namespace, where assembly attributes have to sit. I prefer this to hard-coding the module in the host, which would couple the core to this plugin.

TabChain's tuple element names, Name and Entities, should probably be renamed Label and Ids to match the ICadModule declaration. Mismatched names stop the code from compiling, and callers that read the elements by name would break. MepTabSelection.Chain's return tuple still needs a look to confirm it is compatible. MepDetailLevel and MepFixture appear to be unused and can be removed, but I should confirm nothing references them first. A test should load the assembly through the host's discovery and assert that VectorMepModule is instantiated.